Exporting ticked rows to text files gives wrong results. The file name is taken from whatever grid row sits at the same position as the entry in the ticked list, so names do not match their contents. Reading by the old number column also fails now that the grid is built around the "前3后4" column. Each ticked entry should get its own correctly named file, based on the page it came from.

Right now both handlers walk the grid on the selected tab and collect the "号码" value of every ticked row into 选择. Column 0 is the tick, and an empty cell counts as unticked. The export loop then runs i over 选择, but it builds the file name from dgv("号码", i), which is grid row i and not the i-th ticked row. If rows 2 and 5 are ticked, the files are named after rows 0 and 1 while holding the data of rows 2 and 5. The grid also uses "前3后4" elsewhere now; the other form code reads dgv1("前3后4", j). So both collection loops should read that column.

For the name I would rather not look anything up in the grid again. Using the page name plus the position within 选择, as 大底号 & (i + 1), keeps each name tied to its content and unique within one export. I still need to check that 大底号 is set to the selected tab's text in the export method, as it is in the first handler. Writes use append False, so exporting the same page again overwrites the earlier files. A test should tick rows that are not contiguous and check that each numbered file holds the converted "前3后4" value of the matching ticked row, in order.